In the menu scene manager, the array that stores the function pages (friend, system/settings, shop) is filled using the bare indices 0, 1 and 2. Elsewhere in the same class the pages are read back through the Page_type enum. Nothing ties those numbers to the enum values, so if one is reordered or changed, the wrong panel gets shown or hidden. The class also casts GetComponent results that are already strongly typed, which adds clutter. The setup should state plainly which page lands in which slot, and the redundant casts should go, with no change in behaviour.

Right now initialization finds Panel_Friend, Panel_System and Panel_Shop and stores them in FunctionPageList at literal positions 0, 1 and 2. Later code reads the array with indices such as (int)Page_type.Friend_Page, for example when it plays the friend panel's TweenPosition. So reads go through the enum and writes go through magic numbers. That only works while Friend_Page is 0, Setting_Page is 1 and Shop_Page is 2, and nothing in the initializer says so. If someone adds or reorders a Page_type member, the open and close methods would act on the wrong panel and nothing would warn about it.

My fix is to write each slot with the matching enum cast: Friend_Page for Panel_Friend, Setting_Page for Panel_System, Shop_Page for Panel_Shop. I could instead add comments beside the numbers or keep separate fields for each panel. Comments can drift out of date, though. Separate fields would mean reworking the hide loop that walks FunctionPageList.Length and every access that already indexes through Page_type. Using the enum at the write sites matches the read sites and keeps the array shape. One edge case needs checking: the array has to be sized to cover every Page_type value used as an index. If the enum grows, the allocation must grow with it. I should confirm how FunctionPageList is allocated.

While I'm in the file, I'll remove the "as UISprite" and "as Panel_Friend_MenuControll" casts on generic GetComponent<T>() calls. The generic call already returns T, so the cast does nothing and only makes the lines noisier. The non-generic string form, GetComponent("UIGrid") as UIGrid, is different because it does need its cast. That form appears in another class, which I'm not touching beyond a rename there. The related cleanups in other scripts are the same kind of work: renaming misleading locals such as Button_ReceivePower, filePath, R and var to names that say what they hold, and removing percentage2 in favour of the otherwise unused percentage. None of these should change behaviour.

There is little runtime logic to test. What matters is that opening the settings, friend and shop pages still brings up the matching panels and hides the others, and that the back button sprite still switches to UI_Button_01. A quick play-through of each menu transition in the scene would confirm the array mapping is the same as before.